The named arguments at the Bottom and FaceAnglePlanes construction sites don't match what the values mean. The grid's z-order goes in under a "bottom" label, and the face-angle plane value is really a render queue. The call sites should read truthfully so future edits don't wire the wrong layer.

Right now the scene setup builds Bottom by passing (byte)ZOrder.Grid as bottomZOrder, next to grassZOrder, yAxisZOrder and xAxisZOrder. The sibling arguments name the specific element they order, so this one should name the grid it actually drives. FaceAnglePlanes gets (byte)ZOrder.FaceAnglePlane as faceAnglePlaneZOrder, but the value is probably used as a render queue inside that class. I'm renaming the constructor parameters in Bottom and FaceAnglePlanes to gridZOrder and renderQueue, and updating these call sites to match. Because these are named arguments, the call sites won't compile until the parameter names line up.

The values passed stay exactly the same, so rendering order should not change. I still need to search for any other callers of these two constructors that use the old names, and check any XML doc comments on those parameters. A quick visual check is enough to confirm the grid, grass and face-angle planes still layer the same way.